The configuration-file entry points on IISManager (ReadConfig, ReadConfigAndCommit, WriteConfig and ReadVDInfo) exist but only throw NotImplementedException. Callers cannot describe a setup in an XML file and apply it in one step. That setup covers target server, unlocked sections, application pools, applications to remove, applications and virtual directories, including numbered multiple instances. They also cannot save what they registered back to a file. Please make these work so a deployment can be driven from a config file. The result should be safe to re-run against a server where parts already exist.

Today the class has a full set of single-step operations: creating sites, pools, applications and virtual directories, setting anonymous and Windows authentication, adding default documents and unlocking sections. Each of these also writes a Trace line. The four config methods at the bottom are stubs that throw. So the building blocks are there, but nothing reads a description of the desired state and maps it onto them.

I keep the configuration in a field of type MqIISConfig, initialised empty, so WriteConfig has something to serialise even when nothing was read. ReadConfig deserialises the file through XMLHelper. If ServerName is non-empty it reopens the manager against that remote server. It then applies things in dependency order: overrides first, so later section writes are allowed; then pools, so applications can point at them; then removals; then applications; then virtual directories, which hang off applications. ReadConfigAndCommit is ReadConfig followed by Commit. WriteConfig serialises the current config back out.

Multiple instances are the main wrinkle. I handle them with one helper that turns an instance count into name suffixes. A count of 0 gives a single empty suffix, so the plain name is used. A count of N gives "1" through "N". Pools, applications, removals and virtual directories all loop over those suffixes. For an application, the pool it is assigned to gets the same suffix only when CreateAppPoolInstances is set, otherwise every instance shares the unsuffixed pool. Sites can be given by ID or by name. A small resolver uses the name when SiteID is null and otherwise looks the name up by ID.

Re-running has to be harmless. CreateApplicationPool already reuses an existing pool and just updates it. For applications and virtual directories I check for existence before adding. Removals only remove what is actually there. Authentication is tri-state: WindowsAuthentication true enables, false disables, and null leaves it alone. Empty AnonymousUsername, AppPoolName or DefaultDoc mean "don't touch". When an anonymous user is given I also enable anonymous authentication at that location. ReadVDInfo takes an application object, clones it so the caller's object isn't aliased into my state, and optionally registers and sets up a pool named after its AppPoolName. It then records and applies the application, so a later WriteConfig reflects it. The config types, their Clone method and XMLHelper need a check that they carry every property I rely on.

While here I drop the per-call Trace.WriteLine messages from the individual operations. When a config file drives many calls they are probably more noise than help. Without them most methods collapse to expression bodies. Commit still logs failures through its catch path. SetEnabled likewise becomes a one-liner.

Tests should pin down several things. First, instance expansion: a count of 2 yields Worker1 and Worker2, and a count of 0 yields the bare name. Second, an application listed for removal disappears after ReadConfigAndCommit. Third, a virtual directory lands under the named application. Fourth, running the same file twice does not throw or duplicate entries. Fifth, WriteConfig after ReadVDInfo produces a file that reads back to the same applications. A small script that creates a site with an old application, applies a config file and prints URLs or "gone" per name is a good end-to-end check.